Access to the back-key observer is inconsistent across the GUI code: some call sites use `instance`, some `Instance`, some `otd`. The troop image textures also expose several overlapping alias properties for the same two textures. We want one access path for each, so callers agree and the accessor sprawl goes away. Behaviour must not change.

In this novel screen, ChildAwake turns the back observer off through `BackObserver.instance.enabled = false`, and OnDestroy turns it back on through the same accessor. Elsewhere the same observer is reached as `Instance` or `otd`. The image loader callback reads `n.alphaTexture`, which on `TroopsImageTextures` only returns `sleeve`, next to further wrappers such as `mainTexture`, `ImageTexture` and `mask`. These redundant getters are being dropped, so every reader has to move to `tex` and `sleeve`. Likewise every back-observer user moves to `BackObserver.config`, the one form I'm standardizing on, because `otd` is not a self-explanatory name. The alternative is to keep the aliases and mark them obsolete, but that leaves the ambiguity in place.

In this file the changes are the two enable toggles and the alpha texture read. The enable/disable pairing between ChildAwake and OnDestroy stays the same. The main texture already comes from `n.texture`, which I leave alone. The risk is any caller I miss, which the compiler will catch once the aliases are gone. So the check is a clean build, plus a test that the back key stays suppressed while the novel screen is up and that the right-hand character's alpha mask still renders.